When a player uses a crop seed or a construction item such as a workbench, the server casts the place_crop or place_construction spell itself. That spends the item before the client's placing request arrives, so the later get-place-crop or get-place-construction request finds the item already gone. Using the item should only start placing on the client. The item should be spent exactly once, by the placing request.

Right now the server registers spelltype:place_crop and spelltype:place_construction as ServerSimpleSpells. Their can-cast check returns CanCast whenever the args are the right type and the crop or construction id resolves through CropDataBase or ConstructionDataBase. The effect does nothing, but a successful cast probably still goes through the normal item-use path and consumes the item's stack. On the client these spells only begin the placing flow. The real placement, and the spend, happens in the get-place-crop and get-place-construction handlers. So the server spends the item first, and the placing request then probably fails or double-spends.

I considered letting the cast succeed and having the placing handlers skip the spend. I'd rather keep the placing request as the single authority, because it knows the tile and can reject the placement. So both server spells will always return CanCastSpellResult.No. This drops the id validation, but the placing handlers probably validate anyway, which I should confirm. A comment will record why. The construction test should send a spells-cast-spell for the workbench before the placing request. It should then assert that get-place-construction still returns StackCountRemaining 0 and the entity spawns, which shows the cast spent nothing.